Typing into the on-screen keyboard popup does not reliably reach the text box it was opened for. When a password box is opened, text is typed and Enter is pressed, the box can end up empty or holding stale text instead of what was typed. Opening the keyboard should always start from the box's current text, and pressing Enter should leave exactly the typed text in the box.

At the moment `OnOpen` seeds `Input.Keyboard.InputText` and `currentInputText` from `label.Text` only inside the branch that runs while `keyboardPanel.DrawArea.Bottom < this.DrawArea.Bottom`, which is the branch that slides the panels by `transitionSpeed`. If the panel is already at or below the bottom, for instance when no layout has given the controls a size, that branch never runs. The buffer then keeps whatever it held before, so the next frame's diff against `currentInputText` is wrong. I'll move the seeding to the top of `OnOpen` so it runs whenever the popup opens, whatever the panel's position. If `OnOpen` is called more than once during the opening animation, the early keystrokes would be reset, so that needs a check.

The second problem is in the per-frame update. It ends by writing `passwordText` or `label.Text` into `textbox.Text` on every frame. Enter has already written the text back and cleared the buffer, so mirroring after that overwrites the result with the cleared state. I'll only mirror while `currentKeyboardState == KeyboardState.Opened`, and keep the update of `currentInputText` as it is. A test should open the keyboard for a `TextBox` with `UsePassword` set, append "s3cret" to the input text, press and release Enter, and then assert that the popup is closed and that `box.Text` equals "s3cret".